Game tests running in the same process interfere with each other. Once one test makes the game quit, the Grid singleton stays marked as quitting, so later tests behave as if the application were shutting down. Each test should start from a state like a fresh process, so tests stay independent and order doesn't matter.

GameTest already has forgetPrefsStatics, which uses reflection to set PlayerPrefsHelper's private static didInit back to false. It does this because that static outlives Host.Reset, while a new process would start clean. PrefabSingleton<Grid> has the same problem. Its private static applicationIsQuitting probably gets set when a test quits the game, and nothing clears it afterwards. Later tests in the same run then probably get no Grid instance, or a refused one. I'm clearing that flag to false in the same helper, and I'm widening the doc comment so it names both statics.

Reflection fits because the field is non-public and tests shouldn't change the singleton's API. Since the flag is static on the closed generic type, only PrefabSingleton<Grid> is reset, and I should check whether other singleton types need the same treatment. A test should quit the game, reset, and then confirm that a following test can still get the Grid.